The DataSheetManager code has piled up unused using directives across many files, including the row-creator interfaces namespace. They clutter the headers, hide real dependencies and add needless cross-project references. Only the imports each file actually needs should remain, and behaviour must not change.

This file, in the RowCreatorsBase.Interfaces namespace, imports AlneDex.CommonBusiness.Marketplace.Models.DataSheet, Fenlalio's Common.Utils.Attribute and Common.Utils.Behavior, and MvcLib.ViewElements.UIElements.Containers. As far as I can judge, the file's types don't resolve through any of these. What stays is DataSheet.Models, RowCreatorsModel, Marketplace.Contracts.DataSheet, System, MvcLib.Controllers, Expressions, ViewElements.Elements, ViewElements.FlatTree and Services.Contracts.Common. The same cleanup is going through the controllers, models and generated controllers in this area, so I'm treating this file the same way and not reworking any code.

The risky cases are extension methods and attribute names, because those are easy to miss when reading by eye. Behavior and Attribute in particular could be supplying an extension method or an attribute. So I'm leaning on the compiler rather than on my own reading. A clean build of the project, with no new unresolved-symbol errors, is the real check. If the project has tests, running them should also come out unchanged.